The issue management code sends every caught exception through a logging helper whose class name, LorvaTro, is unclear. Nothing in the name says it logs errors or shows a message box, so anyone reading a catch block has to look it up. We want that helper to have a plain, descriptive name, and every call in the issue screens (property setters, form load, save, letter generation, population routines) to use it. The logging itself, the message box, and the values each setter restores after a failure should behave exactly as they do today.

In this file, the ID property setters on the issue management window (AssetID, AssignedUserID, CompanyID, DepartmentID, IssueTypeID, LocationID and PriorityID) each wrap their work in a try block. On any exception they call LorvaTro.LogErrorWithMsgBox with the exception text, "Issue Management Window", and the property name. They then put the backing field back to its earlier value. Some use a local origInt. Company, Department and Location use their intOld… fields. In the AssetID setter, a comment notes that code after the try block refreshes the tab images even when the set fails. None of that is wrong. The only issue is the helper's name, which reveals nothing about what it does.

I could leave the class alone and add a wrapper or a using alias under a better name. That would leave two names for the same thing, and new code would keep picking up the old one. A straight rename to ErrorLogger, with every call site updated, leaves a single name. The class probably lives in Garrario.HelpDeskBus.ErrorHandling, since several callers spell it out fully. The declaration itself has to be renamed in the same change, and that still needs a look.

The edits here are purely mechanical. The arguments stay the same, the restore assignments stay the same, and so does the control flow after each catch. Other files need the same treatment, and the forms differ. Some callers use the fully qualified name. Others use the short name. At least one calls LogError, the variant with no message box, from the layout code. I'll leave the existing context strings as they are, including the odd "ErrorHandlingSample"/"ErrorHandling_Load" pairs, because changing them would alter what gets logged. Before finishing I'll search the whole solution for any remaining LorvaTro reference, including designer files and other projects that use the error-handling assembly.

The build is the main check, because any call I miss will fail to compile once the class is renamed. Beyond that, a test should force an exception in one of the setters, for example CompanyID. It should confirm the helper is called with "Issue Management Window" and the property name, and that the field goes back to intOldCompanyID. That pins down that the rename has not changed any behavior.